The offline start that loads a stage scene such as S01_Stage has no monsters. No engine has named the map yet, so the stage only ends by its countdown. The offline start should instead fight the scene's first stage (stage 1-1), so playing it offline gives a real fight and result.

When the stage scenes are gathered from the map table, each row's scene that is neither a level nor already gathered goes into the stages dictionary with its CombatType logic script, and nothing else about the rows is kept. StageMonsters looks up the map from Engine.Instance.MapID. On the offline start no engine exists when the scene loads, so it returns with no monsters. To fix this I need a map for a scene loaded without an engine, and the map table already relates scenes to map IDs.

While walking the rows I'll record each scene's first map ID in a public dictionary keyed by scene name. Only the first row for a scene is kept, so S01_Stage gets 1010 if the table lists its maps in order. That ordering assumption is probably true but worth checking. StageMonsters then falls back to the active scene's name when there is no engine. An unknown scene leaves the map at 0, which has no monsters, so it still ends by its countdown. The dictionary is static and only ever added to, which is harmless if the table is read once, but that needs a look. A test should start offline at S01_Stage, auto-play, and see the result dialog with stage 1-1's exp.